In the DHL ParcelShop list handling, each list's ID is read through an explicit cast to DaneNadania, both when collecting list IDs and when matching parcels back to lists. The same redundant casts appear elsewhere in the model. They add noise and hint at type doubts that do not exist. The code should read the ID directly, with list IDs and parcel assignment unchanged.

Today the method that loads parcels for lists without parcels builds idListow by casting every element of listyBezPaczek to DaneNadania and reading its ID. PrzypiszPaczkiDoListow then filters paczki per list by comparing pac.IdListu with the same cast ID, calls SetPaczki with the match, and leaves out parcels whose IdListu matches no list. Since list.SetPaczki is called on the element without any cast, the element type probably already exposes ID. The cast is then only noise, an upcast that needs no runtime type check. I will drop the casts and read lp.ID and list.ID directly, and do the same in the SUUS, dictionary, order and history code that follow the same pattern.

One thing to check before relying on "no behaviour change": whether any type between the static element type and DaneNadania hides ID with a new member. In that case the cast would read a different property. Comments that warn about an InvalidCastException, such as those around Kraj, Nadanie and dictionary values, probably need rewording afterwards. A test should check that idListow holds the lists' IDs, that each list receives exactly its matching parcels, and that a list with no parcels gets an empty collection.